We have no tests that go through the whole level pack. They should check that every level loads and starts with the right moves and objectives. They should also check the milestone rewards a win triggers on the map, such as the Facebook prompt after level 6 and the starter pack after level 12. These checks need to reuse the map test helpers for getting back to the map, reading the screen, running commands and forcing a win, rather than copying them.

The map test class already has the helpers a level-pack test needs. ReturnToTheMap starts a new game, applies progress through UserProgressController and returns the FarmCubesMapScene. Top gives the first line of the SwfInput screen. Run feeds commands to Commands.Run. WinTheLevel waits out any popups and then calls the non-public forceWinGame through reflection. All four are private statics, so a new test class cannot call them. Copying them would leave two versions of the reflection and popup-wait logic to drift apart.

The smallest change is to make these four helpers internal. Their bodies stay the same. The new tests share an assembly with MapTests, so internal is enough and public is not needed. Moving them to a separate helper class would be cleaner, but it would disturb every existing caller for no gain now. The new tests should pin down that playing from the map, winning with stars and claiming rewards leaves the expected popup at the top of the screen. They should also check that the starter pack button only becomes active after that popup is closed.